Change detection for script parameters misses edits to strings, blobs and nulls. These parameters have no JSON body, and IsContentEqual treats any two body-less parameters as equal. So a string parameter going from "old" to "new" is never reported as a change. Body-less parameters should count as equal only when their name, type and value actually match.

Right now ScriptNamedParameter.IsContentEqual does an ordinal comparison of parameterBody and nothing else. The doc comment on the isNull field says parameterBody stays null for null values and for transport-supported types. That means two such parameters always compare equal through String.Equals(null, null). Anything that relies on this comparison, probably GetChanges, silently drops real edits to strings. The same flaw exists in NamedParameter, which I am fixing the same way so the two classes keep matching semantics.

When both bodies are null, I fall back to comparing parameterName ordinally, parameterType by reference, and parameterValue with object Equals. When exactly one body is null, the existing ordinal body comparison already returns false, which is correct. Equals handles two null values. A null argument still throws NullReferenceException, and I note that in the comment. The isNull field doc needs rewording to match. A test should set "name" to "old" and then "new" and assert that GetChanges reports "new".